In this model class, the public column properties and the class's own underscore-prefixed fields are out of sync. CreatedBy, EntryID, SysRef and the other audit columns are standalone properties, so a value written through one side is not seen by the other. Callers such as DTO readers and searches also need columns the class does not expose yet: AccountNumber, CountryCode, the Cr/Dr available balances, the date range, the response and processing codes, and the related foreign keys. Each column should be one value, whether it is read through the property or through the class's own code.

At the end of the class, after the #endregion, there is a block of plain auto-properties under a comment saying these are columns used by the class and its callers that no file declared. There are eight of them: CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Each auto-property gets its own hidden storage. The rest of the class probably works with fields such as _EntryID and _SysRef. If so, anything that sets the field (a loader or a save routine) is invisible to a caller reading the property, and anything set on the property is invisible to the class's own logic. Other columns that callers reference, such as AccountNumber, CurrencyCode, StartDate, EndDate, RequestDate, ResponseCode and WsUbaApiFK, are not exposed as properties at all.

I will turn each of these into an explicit get/set that reads and writes the matching underscore field, so there is one piece of state per column. I will use the same form to add the missing columns: AccountNumber, CountryCode, CrAvailableBalance, CurrencyCode, CustomerBankAccountFK, CustomerMandateFK, DateConfirmed, DrAvailableBalance, EndDate, IppFundingAccountFK, NumTrans, ProcessingCode, RequestDate, ResponseCode, StartDate and WsUbaApiFK. Deleting the auto-properties and relying on the fields alone would break callers that bind by property name. Keeping auto-properties and copying values back and forth would invite drift. Sibling model classes are getting the same treatment, so the pattern stays uniform across them.

The main risk is a type mismatch. Each property's type has to match its field exactly. Here StartDate, EndDate and RequestDate are non-nullable DateTime, while a sibling class uses DateTime? for similar columns. CustomerBankAccountFK and WsUbaApiFK are non-nullable int, while CustomerMandateFK, IppFundingAccountFK and NumTrans are nullable. I need to check that each underscore field exists with the matching type. I also need to check that no partial file of this class already declares one of these properties, because a duplicate would fail to compile. The extra section comment is harmless.

A test should set each property and confirm that the class's internal logic sees the value. For example, navigation helpers that build filters from this.EntryID should pick up an assigned EntryID. In the other direction, a test should populate the object through the normal loading path and check that AccountNumber, the balances and the dates read back as loaded. Nullable columns should round-trip null.